There is no test today covering signing a parking space contract when the management fee unit price field is left empty. Users can leave that field blank at signing, and we need to be sure the contract still goes through and the parking ends up in the signed state, rather than failing on the empty value.

The parking sale tests already walk a parking through subscription with the ParkingSale and ParkingFlow helpers and read the resulting state with Status. What is missing is the signing step with an empty management price. Signing is reached through ContractSubScribe.aspx, and the process ID for it has to be taken from the ParkingProcess.aspx link that appears in the flow page once the parking is subscribed. That link is the one carrying nSystemOperateID=5, which I take to be the sign operation.

I'll add a test that sets up a sale, creates a unique buyer, sells a parking of type "M" and opens its flow page. It then pulls the sign process ID with a regex, loads the subscribe page and posts a contract number with txtUnitPriceOfManagement set to an empty string via the "完成" button. After returning to the flow, it asserts the status is "签约". An empty string is the case that matters, since a form posting blank rather than zero is probably where parsing breaks. Using the site's run suffix keeps the buyer name and contract number unique.